When the client's service call runs on Mono and the service is down or the connection drops, the caller gets a raw SocketException or IOException. Callers expect a CommunicationException, with EndpointNotFoundException when nothing is listening. Under .NET those types already arrive. Because of the raw errors, error callbacks get an unexpected type, and the dead channel is probably not dropped. A later call should reconnect once the service is back.

Today the catch block in the call path checks IsConnectionFailure(ex) to decide whether to drop the channel. It then either rethrows, when no error callback is given, or passes ex to the callback. On Mono, a refused or broken connection probably reaches us as a SocketException or IOException, not a CommunicationException. So IsConnectionFailure likely misses it, the faulted channel stays cached, and callers that match on CommunicationException see the wrong type.

I'll normalise the exception first and feed the result to both IsConnectionFailure and the callback. A CommunicationException passes through as it is. A SocketException with ConnectionRefused or HostNotFound becomes an EndpointNotFoundException, and any other socket error becomes a plain CommunicationException. An IOException also becomes a CommunicationException. Everything else, including service faults, stays as it is. The original is kept as the inner exception. When I rethrow, I use a bare throw if nothing was wrapped, so the stack trace is kept, and I throw the new exception only if one was made.

A test should check these cases. A call to a free port reports EndpointNotFoundException. Once a host is opened on that port, the same client instance connects. A failing operation does not poison later calls, and calls still work after Disconnect.